Exporting the site plan image from a project produces a file that image viewers cannot open. The plan files stored in the project's image folder hold compressed image bytes rather than a real bitmap. The export should write a genuine BMP so users can open and share it.

The save handler copies the stored file byte for byte with File.Copy. It picks updatedplan.bmp when that file exists, and otherwise picks plan.bmp when _bmpOriginal is loaded. Those files hold compressed image bytes even though they carry a .bmp name, so the exported file is not a usable bitmap. Elsewhere, loading the plan with new Bitmap(path) is being switched to DataManager.GetProjectPlan(_prj, false or true). That suggests GetProjectPlan is the one place that knows how to read these files back into an image. The false flag maps to the updated plan and true to the original.

I'll keep the same preference order and the same conditions. I'll only replace the copy with GetProjectPlan(...).Save(fileName, ImageFormat.Bmp), and I'll update the comment. I still need to check whether GetProjectPlan returns a Bitmap that should be disposed after saving, and whether it can return null. A test should export both the updated-plan case and the plain-plan case, then confirm the output loads as a valid BMP.